The K/N gap joint of two RHS braces on an RHS chord does not compute its own resistances for each load case, so it cannot be checked against EN 1993-1-8, Table 7.12. Each load case should produce, for each brace, the chord face, chord shear, brace and punching shear resistances, with the smallest that applies as the brace resistance. It should also produce the chord resistance in the gap. Separately, the weld length and throat checks should use the same check-result and message handling that the other lattice girder joints now use, so that results and errors are reported the same way.

Right now the weld requirement step builds `Req_l_p` and `Req_a_p` as `CUC_Length` objects and tests `.Ok` on each. It raises an error through `Messages.Add` with `Msg_Origin` as the origin. The related joint files are moving to `CCheckRes`, `.Passed`, `Msgs.AddMsg` and `EDataMsgOrigin.Check`, so this file has to follow. I keep the logic exactly as it is. The throat `a_p_req` is still floored at 3 mm. A failed length check still only adds an error message, and the throat check still runs after it. The translated message keys and the formatted required value also stay the same.

The larger gap is that this joint has no `DoCalculate` of its own. Nothing fills the per-load-case dictionaries for the individual failure modes, for the two brace resistances or for the chord gap resistance. I want an override that fills each of them with `SetDict` keyed by `aLc`.

The brace mapping is the awkward part. Brace 1 takes its section, thickness, width and height from the `Chord*` members (`ChordSection`, `ChordThickness`, `ChordWidth`, `ChordHeight`), and brace 2 takes them from `Brace1*`. I follow the order that `SetData_Braces` sets up instead of renaming anything here. The meaning of the names is unclear, so I will state the mapping in the doc comment. The brace yield strengths come from casting to `CRHS_Section`. That cast is only correct because this joint is RHS on RHS. Any other section would throw, which is probably better than silently using the wrong yield strength.

I use the `EN1993_1_8.Chapter7` helpers instead of writing the formulas by hand, so the code stays tied to the table and its `k_n`, `b_eff`, `b_ep` and `alpha` definitions. I compute `gamma` as b_0/(2·t_0). I compute `beta` as the sum of both braces' widths and heights over 4·b_0, which is the K/N gap definition, not the single-brace ratio. `k_n` comes from `ChordStressRatio(aLc)`, so it changes between load cases. `Theta1` and `Theta2` are in radians. The table functions take degrees, so I convert once at the top, but the sine ratio uses the radian values. For brace 2, chord face failure is brace 1's value times sin θ1 / sin θ2 rather than a separate evaluation. Chord shear uses `A_v0` with `alpha(gap, t_0)`. I compute that area once and reuse it for both braces and for the chord gap resistance. `N_0_Rd` takes the absolute shear component |N_1_Ed·sin θ1| together with `V_pl_Rd_0(A_v)`. Each brace resistance is `MinApplicable` over its four modes, and the compression value is set equal to the tension value.

For edge cases, a brace angle close to zero makes the sine ratio blow up. I rely on the geometry validation to reject such angles. I still need to confirm that it does, and I do not add a guard here. The `messages` parameter goes unused for now, because failures are reported later through the checks.

This needs `using RALDATIA.Eurocode`. It also relies on the chord section properties being renamed elsewhere (`Width`, `Height`, `Thickness`), since `b_0`, `h_0` and `t_0` now read through those names. Any callers that expected `CUC_Length` on `Req_l_p` or `Req_a_p` probably need a look.

A test should take one RHS K-gap joint and compare every dictionary entry against hand-calculated Table 7.12 values. It should check that `N_CFF2` equals `N_CFF1`·sin θ1/sin θ2, that `N_1_c_Rd` equals `N_1_t_Rd`, and that the brace resistance is the smallest applicable mode. It should also confirm that two load cases with different chord stress ratios give different `k_n`-driven results. For the welds, a case that fails the length check should still evaluate the throat check, and the error it adds should carry `EDataMsgOrigin.Check`.